The generic job plumbing lives in the lattice girder job class: loading the input file, reading sections from "Class(args)" text, yield and ultimate strengths, angles, and running a calculation. Other kinds of job need these too, so they should be usable without depending on lattice girder code.

CLatticeJob currently mixes two concerns. Load, Read<T>, Fy, Fu, Angle and Calculate know nothing about lattice girders. Load throws CInputException when there is no input file. Read<T> resolves a nested type of EN1993_App by reflection and tries its constructors against the bracketed arguments. The rest, SetGeneral and SetLoads, is specific to joint configuration, chord, plate, welds and load cases. I am moving the generic part into its own static helper and leaving CLatticeJob with only the lattice-specific setters, with its summary rewritten to say so. I prefer this to renaming or making CLatticeJob a base class, since Run methods already call static helpers and a base class would force an inheritance chain on unrelated jobs.

Every job's Run, including this Y-joint one, has to switch its Load, Read, Fy, Angle and Calculate calls. It keeps calling CLatticeJob.SetGeneral and SetLoads. The behaviour should not change. A test should check that each job gives the same report and exit code as before, and that Load with no arguments still throws the same "input file missing" message.